When a worker's record (ficha) is deleted, its salary-concept variations and its day/hour variations are left behind in the database. Those day/hour variations also have per-day children, which are left behind as well. Deleting a worker should remove everything the record owns, so no orphaned rows remain.

Today the deletion gathers the entities the ficha owns into the propias list. That covers the worker's salary concepts, extra payments, incidences and the payment-account data. Each non-null entity in the list then goes to RepositoryFactory.Remove. The ficha also exposes VariacionesConceptoSalarial and VariacionesDiaHora, and each day/hour variation carries a Dias collection. None of these are collected, so they probably outlive the worker. They could also block the delete if foreign keys point back at it.

I'll add both variation collections and the flattened Dias to propias, keeping the same pattern rather than relying on mapping cascades. Those cascades would need checking across the other owned collections. I assume these collections are never null, like PagasExtra and Incidencias, so I don't guard them with ?? the way the optional sub-objects are. That still needs a look. Removal order may matter for child days versus their parent variation, and the session flush will show that. A test should delete a worker that has salary-concept variations and day/hour variations with days, then assert that none of those rows remain.